The newbie guide's build step cannot be tested today. That step reveals the island, points to the first building and then leads to the wheel. A test for it needs the same island scene, build panel and camera flight that the island tests already set up. Those setups are private to the island test class, so the guide tests would have to duplicate them.

Today the island test class keeps its scene builders as private statics. Scene builds the game canvas, the main camera and the island with its controller. BuildPanel builds the UI_Build panel, with its 5x5 grid of images and prices and the head button. ToIsland starts the camera clip and runs until the camera reaches ToIsland. The guide tests now need the island and its build panel, loaded after the guide as happens at login. The simplest way is to call these helpers rather than copy them. Copies would drift from how the island tests model the prefab, for example the "Container/Button" path that the guide's finger is checked against.

I'll widen Scene, BuildPanel and ToIsland to internal. I leave their bodies alone and do not move them to a shared host class, because the wheel test helpers are getting the same treatment and this keeps the change small. The helpers still depend on the shared engine state that the collection's Clear resets, so the callers must dispose the same way. The new guide build-step test will pin down that the finger lands on the panel's build button and then moves on to the first building.